In the report catalogue form, dropping a report onto its group node in the child tree brings back reports that are hidden for the current reporting year. Once the move succeeds, those hidden reports show up in the tree again, even though they are left out when the form first loads. After a move, the tree should keep excluding the reports hidden for the reporting year, the same as on the initial load.

After a successful move, the handler reloads dtable from DM_BAOCAO using only "WHERE 1=1 order by SORTINDEX". Unlike loadTviewMain, this query does not filter on HIDE_DMBC, and the existing comment says so. When the node went to the group level, the tree is rebuilt from dtable, so every key listed in HIDE_DMBC for the year comes back. The fix is to use the same condition loadTviewMain uses: KEY not in the HIDE_DMBC keys where NAM equals the reporting year, taken from frmParent.m_strNamBC through ConvertIFS.ToInt32. I am putting the condition in this query rather than adding a separate pass over the rebuilt tree, because every consumer of dtable should see the same rows as after the initial load. I will also update the stale comment. Other places that reload DM_BAOCAO probably need a check for the same omission.

The test builds a group containing a folder with one report, plus a second report that is hidden for the year. It first confirms the hidden report is absent. It then drops the nested report near the bottom of tviewChild, which moves it to group level. It asserts the moved report is now a top-level node and the hidden report is still missing.